When a CSVHandbook table reload hits a parse error partway through, every row after the failure is deleted from the loaded data, and Load still reports true. A broken file should leave the existing rows in place and make Load return false, so callers can tell the reload failed.

Right now Load reads rows inside a try block and sets _isRefresh on each entry it parses. The catch logs the message and closes the reader. After that, a pass over data_list clears the flag on refreshed entries and schedules every other key for removal. An exception therefore leaves the remaining rows unflagged, and the pruning pass deletes them as if they had gone from the file. The unconditional true hides this from callers.

I'll record failure in a local flag that the catch sets. The pruning pass still clears _isRefresh on refreshed entries, so the table is in a clean state for the next load, but it only schedules removals when parsing succeeded. Load then returns that flag. Rows parsed before the error stay updated. The same fix is going into the sibling CSV loaders, and the comment above the pruning loop needs updating too.

A test should load valid data, then reload with a malformed row. It should check that earlier keys survive, that the flags are reset, and that false comes back.